Lookups by topic id cache whatever the database returns, including empty results. A topic that is missing at first therefore stays missing even after it is created. Separately, adding a remark to a topic records its event as a reply instead of as a remark, which mislabels the history.

On a cache miss, the lookup calls GetElementFromDB(topicId) and stores the result in CacheManager.Init under GetKey(topicId) without checking it. If the topic does not exist yet, an empty IDataElement goes into the cache. From then on the cache slot is no longer null, so every later call takes the cached branch and returns the empty element. I will store the result only when !result.IsEmpty but still return it either way, so callers see the same value as before. An empty lookup then simply tries the database again next time. I prefer this to caching an empty result and invalidating it on insert, because every write path would have to know about the invalidation. The lookup keyed by a data element has the same pattern and needs the same guard. Any other cached getters probably need a look too.

The remark-insertion path creates its event with EventType.InsertReply and the text "插入回帖". It should use EventType.InsertRemark with "插入补充". I still need to confirm that InsertRemark exists in the enum, or add it there. Tests should pin down three things. After a miss on a missing topic, a later insert of that topic followed by a lookup returns it. A non-empty result is still served from the cache. The event attached to a new remark has the remark type.